Loading a hero skill buff from Dict_Hero_Skill_Buff returns only its ids: which buff it is, how long it lasts by default and how often it ticks are never read. The loaded record should carry those values too, so game code can apply and time buffs from the dictionary data.

Today DictHeroSkillBuffDao selects only HSBId, HSRId and HSId, and GenerateModel fills just those three integers. The model class is being turned into a subclass of the communication-layer DictHeroSkillBuff message. It probably already declares BCId, DefaultBuffTime and TickTime, which still needs a check. Once that happens the DAO is the only thing keeping those fields empty. So I widen selectSql to name BCId, DefaultBuffTime and TickTime, and I set them in GenerateModel. I read BCId with GetInteger. I read the two times with GetDouble and narrow them to float, which is how the export DAO reads DefaultNum and GrowUpNum. Keeping both readers consistent beats adding some other accessor.

The table must really have these columns, or the query fails. Any cache stored under cacheKey "DictHeroSkillBuff" in the old shape may need clearing. A test should load a known row and check that BCId and both float times match the stored values. It should also confirm the three id fields still come through.